The bid form no longer builds against the keyword controller: the duplicate-keyword flag from GetCustomKeywordTable needs to be received as an output of that call. The file also carries many unused usings. It should compile cleanly, and the duplicate warning should keep working as it does now.

Right now the form sets existDuplicate to false and passes it by ref to controller.GetCustomKeywordTable(accountInfo.Accid, …). The flag is pure output: the caller's starting value means nothing, and the method decides whether the account has duplicate custom keywords. So the controller probably declares the parameter as out now, and the call site has to pass it with out. I keep the false initialisation. It does no harm and leaves the declaration readable. The comment's behaviour stays the same: when existDuplicate is true, the user is only warned, and the account's rows are still searched. A test should build the project, then load an account whose custom keywords contain duplicates and check two things: the warning appears, and the cost lookup still runs over that account's rows.

While I am in this file I also drop the usings it no longer needs. Those are the Budget, RankMonitor, CommonForms, CommonForms.Search and MessageForms namespaces under JaldaTix.Forms and the JaldaTix.Properties namespace, plus GarraVia.Definition and GarraVia.RankEntity. I still need to confirm, through a full build, that no type in the form comes from any of these. Any other callers of GetCustomKeywordTable also need the same ref-to-out change, and I still have to search for them.